When report and transaction data is read from XML, numeric fields such as quantity, unit price, amount and balance can come out wrong or fail to parse on machines whose regional settings differ from the XML's number format. These values should parse the same everywhere, regardless of locale.

Every numeric cell in these report readers goes through DALROTIXConvert.Double. That covers the "value" attribute on report columns (quantity, unit price, amount, balance, COGS, valuation and inventory columns) and the InnerText of elements like Quantity, Rate and Amount. That converter is probably the general-purpose one and honours the current culture. The XML, though, uses a fixed format with a dot as the decimal separator. So under a culture like de-DE, "1234.56" likely becomes 123456 or throws. Dates already go through a dedicated XML helper, BaseFileObject.xmlToDateTime.

I'd rather not change DALROTIXConvert.Double itself. It is probably also used for locale-formatted text, and changing it globally could break those callers. Instead I'll route XML numbers through a matching xmlToDouble that parses with invariant culture. It must handle empty or missing values the same way the old converter did, which I still need to check. I also need to sweep every reader for remaining DALROTIXConvert.Double calls on XML input. A test should parse "1234.56" and a negative value under a comma-decimal culture, and cover an empty value.